When an activity contains a call behavior action that calls the same activity, generating the fUML XMI does not produce a clean model. The activity should appear exactly once as a packaged element, with its single call node pointing back to it by behavior id. Recursive activities such as a countdown are a normal modelling case, and the export has to handle them.

When the generator turns an activity into a fUML Activity, the class-owned branch already checks cls.ownedBehavior for an existing entry with the same xmi id. But it only skips the addOwnedBehavior call and then carries on building. The package branch has no such check at all and always calls AddPackageElement. With a self-call, resolving the call's behavior probably re-enters generation for the same activity. The package path then adds a second packagedElement with the same id, and its nodes are probably built again. The nearby comment already says an activity is attached only once and that references use only its id. So the right fix is to return the activity as soon as it is found, in either branch: a matching entry in ownedBehavior, or a matching id in _model.packagedElement. I prefer this to de-duplicating at write time because the model itself stays correct.

The test should build a single Activity "self" that owns one CallBehaviorAction whose behavior property is "self". It generates the file through FumlXmiService.Instance after a Dispose to clear earlier state. It then asserts there is exactly one packagedElement with exactly one node, and that the node's behavior attribute is "self".